In the profile-user service, a private read-only alias property, `vClsDonnee`, only forwards to `clsDonnee` and is used just to set the encryption key and current user. It adds indirection with no value. Remove it and use `clsDonnee` directly, keeping the same behaviour.

Right now the partial class `NorneLiaCleanServices` declares `vClsDonnee` under a "Propriete" region as an expression-bodied getter returning `clsDonnee`. In `pvgListeProfilCombo` it is used to assign `vogCleCryptage` from `OE_D` and `vogUtilisateur` from `OE_X`, both read from app settings. Every access resolves to the same `clsDonnee`, so removing the alias and writing `clsDonnee.vogCleCryptage` and `clsDonnee.vogUtilisateur` changes nothing at runtime. The whole region goes, since it holds nothing else.

This is a partial class, so other parts or methods of this file may still use `vClsDonnee`. I need to search the project for every use and change each one, or the build breaks. `clsDonnee` must be reachable from this part of the class, as it already was for the alias. A test needs no new behaviour. After `pvgListeProfilCombo` runs, the project must build and `clsDonnee` must hold the configured `OE_D` and `OE_X` values.